Every game screen builds its "sprite selected success" and "sprite selected failure" condition packages with a bare `NewBitArrayWrapper(4, 1)` to test whether a sprite is selected. The numbers say nothing about which sprite state is meant, and they silently fall out of step if the sprite state enum grows or is reordered. The selected check should be tied to the sprite state definitions themselves, everywhere it appears.

Right now each screen's "selected?" condition is a `TypeWrapperOr` of `sprite.spriteState` against `Helper.NewBitArrayWrapper(4, 1)`. Reading the call, the first argument is the bit array's size and the second is the bit to set, and that bit stands for the selected state. I won't change what `NewBitArrayWrapper` or `TypeWrapperOr` do. I'll replace the two literals with casts of `SPRITE_STATE.SS_MAX` and `SPRITE_STATE.SS_SELECTED`. Where a file reaches these names through `Core.`, I'll write `Core.SPRITE_STATE`.

I could add a dedicated helper that returns a "selected" mask. But the enum values say exactly what is meant and keep the call shape every screen already uses. The mask must keep its current meaning, so `SS_MAX` and `SS_SELECTED` probably need to be 4 and 1, and the code that sizes and sets `spriteState` still needs a check that it uses the same size. The same pattern is copied into many screens, in both the success and failure builders, so I'll search for every `NewBitArrayWrapper(4, 1)` to be sure none is missed. A test should build both packages and confirm they fire for a selected sprite and not for an unselected one.